NetworksManager reads its table of peer connection contexts (_peersNet) from several threads without holding the lock that guards writes to it. This happens when sending to a peer, when handling an incoming message, and when reacting to network state changes, including the loop over every context. Meanwhile, first messages from new peers add entries under the lock. These unguarded reads can see a dictionary that is being modified, and enumerating it can throw. Every access to the table should be consistently synchronized, with no change to behaviour.

Today, adding to _peersNet happens inside lock (_peersNet), with a double check. The code first calls TryGetValue outside the lock and then again inside it, so two first messages from the same peer cannot both add a context. The other readers take no lock. The direct-send path calls _peersNet.TryGetValue(pid, ...). The network-state handler calls it for a specific PeerId, and when PeerId is Guid.Empty and the state is not Connected it does a foreach over _peersNet.Values. A plain Dictionary is not safe for reads that overlap a write. A lookup during a resize can misbehave, and enumerating while another thread adds an entry throws an InvalidOperationException about the collection being modified.

My fix is a small private helper that runs TryGetValue inside lock (_peersNet), used at every single-key lookup, including the first check in the message handler. The inner check under the existing lock stays, so the double check still guards the add, and I'll reword the comment to match. Locking on the same object is re-entrant, so the helper is fine if it is ever called under that lock. For the broadcast case I copy the Values into a List while holding the lock and iterate the copy outside it. That way I don't hold _peersNet while taking each lock (cc), which avoids lock-order trouble with paths that lock cc. I chose this over switching to ConcurrentDictionary because the add path relies on this lock for its check-then-add. I'd still check whether anything else in the file removes entries or touches _peersNet without the lock.

The edge case is that a context added after the snapshot is missed by that broadcast. That is acceptable, because it simply arrived after the state change. A test should run many first messages from distinct peers while firing non-Connected global state events. It should assert that nothing throws and that each peer ends up with exactly one context.